The arc and polygon shape writers, the part-header bounds and the rasterizer's map-to-device transform use unreadable member names for the record kind, the current shape, the anchor point, the point writer, the written data size, the part point count, the bounds corners, and the transform's scale and offset values. The comments have to repeat those names, so the code is hard to read, review or change safely. Give these members names that say what they hold, and keep the comments in step with them. Nothing should change in what gets written, which kinds are chosen, or how points map to device coordinates.

Right now `ArcRecordWriter.GetRecordType` clears `rAeMhgoqw` and then sets it from `BBSZMFnve`. A single-part arc gets 50 above 32767 points, 8 above 2 points, 8 or 5 for exactly two points depending on `UseShortForm`, and 0 otherwise. A multi-part arc gets 38, or 50 above 32767 points. Kind 5 goes to `ujBjQisq6Y` and every other kind goes to `dvt`. The two point-block paths in `Write` then branch on that same field, take `context.aGjwNpMPn` as the point writer, anchor it at `bkeAmYDGm`, and read `XBceNLAqe` after the last point to fill `Flags`. The logic is fine. The problem is that a reader has to keep a private dictionary in their head, and the class summary and inline comments only make sense once they know that `rAeMhgoqw` is the record kind and `bkeAmYDGm` is the anchor.

I'm only renaming the members whose meaning the code pins down. `rAeMhgoqw` becomes `RecordKind`, since it holds the kind `GetRecordType` returns. `BBSZMFnve` becomes `Shape`, because it is the shape being tested and cast to `TGIS_ShapeArc`. `bkeAmYDGm` becomes `AnchorPoint`, since it feeds `SetAnchor`, `Anchor` and the fallback `Origin`. On `ExportContext`, `aGjwNpMPn` becomes `PointWriter`. On the point block writer, `XBceNLAqe` becomes `DataSize`. On `PartInfo`, `dxf` becomes `PointCount`, since it takes `GetPartSize`. The bounds fields become `XMin`, `YMin` and `YMax`, sitting beside the existing `XMax`, because they take the converted min and max corners. The remaining unclear names (`dvt`, `ujBjQisq6Y`, `qBrii9COB`, `jLX9uj8At`, `ECrveepFh`, `dwr`, `dwv`) stay for now. Guessing their meaning would be worse than leaving them.

I can't do this with a text-wide find and replace. `r4f0ww8dg` and `UfZKYAfO0` appear both in the part bounds and in `MapToDeviceTransform`, and they mean different things. In the bounds they are the min-X and max-Y corners. In the transform, `ToDevicePoint` subtracts `r4f0ww8dg` and multiplies Y by `UfZKYAfO0`, so they are the X offset and the Y scale. Likewise `dve` is the X scale there. So each type gets its own renames: `ScaleX`, `ScaleY` and `OffsetX` in the transform, next to the existing `OffsetY`. The rasterizer's setup code, `ToDevicePoint` and the header comment describing the formula all need to follow.

I'm also not adding readable wrapper properties over the old fields. That would leave two names for the same state, and the comments would still have to pick one. Since `RecordKind`, `Shape` and `AnchorPoint` probably live on `ShapeWriterBase`, renaming them there means every derived writer must follow. The polygon writer's `GetRecordType` and `Write` use the same members, and any other subclass will still need a look. The same goes for every user of `ExportContext.PointWriter`, `DataSize`, `PartInfo` and the bounds struct. Comments that quote the old names, such as the class summary, the `DataSize` note, the `AnchorPoint` fallback note and the `TryGetCentroid` summary, must be reworded so they don't refer to members that no longer exist.

There are edge cases to preserve exactly. Kind 0 still goes through `dvt`. A null shape still returns 0 without calling `dvt`, and -1 from `TryGetCentroid`. A negative part count still gives an empty array. Header sizes stay 28 or 24 per part, and `DataOffset` stays `headerSize` plus 8 per earlier point. The byte cast on `StyleIndex` is unchanged.

Tests should show that behavior is identical. They should pin the kind for one- and two-point arcs with and without `UseShortForm`, for three points, for more than 32767 points in both branches, and for multi-part arcs. They should check that part offsets come out as 72 + 40 = 112 for three short headers and a five-point first part. They should check that `Flags` equals the writer's size after all points and that `Origin` falls back to the anchor. For the rasterizer, the commented example still has to hold: XMin 100, 200 wide, width 400 maps X = 150 to column 100.